The misc settings page of the Options dialog refers to the dialog as DrabeTia.Client.OptionControls.OptionsDialog. The dialog type the project uses is DrabeTia.Client.OptionsDialog, so the page does not build against it. The page should take and hold the dialog the project actually provides, so the Options dialog compiles and works.

MiscSettings keeps a reference to its owning dialog in the optionsDialog field. It also receives that dialog through InitializeControlValues, together with the TypistSettings and the current job. Both places name the dialog type as DrabeTia.Client.OptionControls.OptionsDialog. The dialog the other option pages now expect lives in DrabeTia.Client. ServerSettings, PlaybackSettings, SkinSettings, HotKeySettings and NotificationSettings all take a DrabeTia.Client.OptionsDialog in their InitializeControlValues. So this page is the odd one out.

I could add a using alias or nest a type under OptionControls. Writing the fully qualified DrabeTia.Client.OptionsDialog is simpler and matches the sibling pages. It also avoids ambiguity with the OptionControls namespace the class sits in.

Only the type name changes. Everything else stays as it is: the parameters, the fields, and whatever the page does with the dialog later in the file. I still need to check that nothing else in this file relies on members of the old type. The caller that builds the pages should probably pass the same dialog instance to every page. A build of the Options dialog with all pages wired in is the real test.